Office repair fails when the stored repair command has an unquoted program path containing spaces, such as a path under Program Files followed by switches. The repair tries to run only the text up to the first space. Repair should read these commands the same way uninstall already does, and both should share one splitting rule so they cannot drift apart again.

There are two private command-line splitters today. The uninstall layer's SplitCmdLine handles a quoted program, and for unquoted input it cuts after ".exe" (case-insensitive), falling back to the first space. The repair layer's SplitCommandLine cuts unquoted input at the first space, so an unquoted RepairOfficePath with a spaced directory yields a truncated file name and junk arguments. The uninstall logic is the correct one. I am moving it into Globals as an internal static SplitCommandLine and pointing both callers at it, instead of patching the repair copy and keeping two versions.

The repair copy had two small differences to weigh. It coalesced a null input to "" and the shared one does not, so I still need to check that RepairOfficePath cannot be null at the call. It also returned null arguments when nothing followed the program, while the shared one returns an empty string, which ExecEx probably accepts. Tests should cover an unquoted path with spaces plus switches, a quoted path, "MsiExec.exe /X{GUID}", a bare exe with no arguments, and an unterminated quote.